The "write calibration" button stores the EEPROM power value that was loaded at startup, not the correction the last calibration just computed, so calibrating does nothing lasting. The power values sent to the device also take the PC's regional number format, so a comma decimal separator can reach the device. The computed correction should be written, always with a period as the decimal separator.

Right now buttonWriteCalibration_Click builds "setp PWR_CALIBRATED_<n>=\"" from eepromOutPower. The comment above it admits that this value is loaded in Load and that calibration never changes it. The calibration routine works out newOutPower and already sends it through PWR_SETTINGS, so the write button should persist that same value. I'll switch the write to newOutPower and rewrite the comment to match. I'm not keeping eepromOutPower and reassigning it after calibration, because it stands for what is stored in the EEPROM, and overwriting it would blur that meaning.

Both commands format the number with ToString("0.000") under the current culture. On a German or French locale that gives "1,234", and the device probably can't parse it. I'll pass CultureInfo.InvariantCulture in both places. The text boxes can stay culture-formatted because only people read them. Other places in the project that build commands should probably be checked for the same culture issue. A test should pin two things: the write command carries the computed correction, and the separator is always a period even under a comma-decimal culture.